The progress and error-reporting helper that the meshing stages share has members with meaningless short names: the message fields, the "done" markers, the logging calls, the error and warning getters, the error test, the clear-error call, the interrupt check and the progress-text setter. Every caller reads like `Context.nzw()` or `Context.oag()`, and only the doc comments say what these do. I want them given descriptive names, and every caller updated to match, with no change in behaviour. Then the meshing code can be read and reviewed without looking up each call.

BatchControl is the object each meshing stage holds as its context. It keeps a reference to a root instance, and the root holds the error code, the warning code, a message string, a details string, the progress text and the settings. Most methods forward to root. One marks the whole context done and optionally reports progress. One resets a single stage node. One sets the consumed step count. One writes a line indented by two spaces per importance level to the settings' output file, if there is one. Two generic helpers build that line from extra arguments. Two return the root's error and warning codes. One tells whether an error has been raised. One clears the error and empties both strings. One checks settings.interrupt_hdl. One sets the progress text and resets lastPercent to -1. All of these have opaque names such as nze, nzq, nzw, oad and oag. The doc comments carry all of the meaning, and at the call sites that meaning is lost.

I will rename by what each member does. The fields become message and details. The methods become MarkDone, MarkStageDone, SetStepsDone, WriteLog, GetErrorCode, GetWarningCode, HasError, ClearError, IsInterrupted and SetProgressText. The two generic log helpers need some thought. I could give them their own names, but they only format extra arguments onto the same log line. So I will make them overloads of WriteLog, taking <A> and <A, B>. The arity differs between all three, so overload resolution stays clear. The single-argument helper's own call, which passes a concatenated string with two arguments, still binds to the non-generic WriteLog.

The code also suggests turning the two public fields and the code getters into properties. I will not do that here. Callers such as ConstraintRecoveryMesh read Context.nze and Context.nzf straight into z.msg1 and z.msg2, and call nzu()/nzv() as methods. Keeping the shape and changing only the names keeps this a pure rename that is easy to check. A change of API style can be a separate step.

Inside the class I must keep the root indirection exactly as it is. ReportError checks root.HasError() and returns early, so only the first error is kept. It then writes root.message and root.details and logs at level 0. The warning path only overwrites message and details when no error is set. ClearError resets the root. I also need to check for name clashes. The new field name message must not be shadowed by any parameter inside this class. No parameter here is named message, so it is fine. In ContourMeshBuilder, Report takes a parameter called message, but it calls through batchControl, so there is no conflict.

The callers have to change together with the class. ConstraintRecoveryMesh uses HasFailed, IsCancelled, ReportStage, the read-back of codes and messages before Context is nulled, MarkDone(true), SetProgressText and MarkStageDone. MeshRefiner2 uses SetStepsDone. MeshRefiner4 uses ShouldYield, IsFinished and LogEvent. ContourMeshBuilder uses CheckStatus, HasErrors and Report, plus its argument-taking log redirects, which probably call the generic helpers. Further files probably use these members too. I will rely on the compiler to find every one. I also still need to search for any reflection or string-based lookups of the old names, which the compiler would not catch.

Since behaviour must not change, tests should fix the observable contract. A second ReportError after the first must not overwrite the code or the message. A warning raised after an error must leave message and details alone. ClearError must restore CM2_NO_ERROR and empty both strings. WriteLog at level a must write 2*a leading spaces, and the one- and two-argument overloads must join their parts with single spaces. SetProgressText must set the text through root. IsInterrupted must return false while interrupt_hdl is unset.